Pointer fields in the Ebx asset classes name their reference type inconsistently. Some write Sdk.PointerRef, some global::Sdk.PointerRef, and attributes sometimes carry a global:: prefix. Every class should refer to these the same short way, so the generated asset code reads uniformly and is easier to diff and review.

In this class the eight protected backing fields, _PipelineConfiguration through _SimWorldFeaturePtr, are declared with the qualified Sdk.PointerRef. Elsewhere the same type appears with a global:: prefix, and some attributes are written as global::HashAttribute and similar. These classes live in namespace Sdk.Ebx, so I expect the short name PointerRef to bind to Sdk.PointerRef through the enclosing namespace. I should still confirm that no Sdk.Ebx.PointerRef or imported type of that name exists, because one would take precedence and change what the fields mean. The plan is to drop the qualifier rather than add a using alias, since an alias would only add another spelling.

The field types, their order (the comment ties it to FieldIndex and rising offsets) and the bool fields after them stay as they are. The public properties that return these fields need the same short spelling, and so do the other asset classes, including the global::-prefixed attributes. A build is the main check. A reflection test confirming the fields are still of type Sdk.PointerRef would pin down that nothing rebound.